For payment entries, the balance analysis does not say which charge document each payment settles. The number of that charge needs to carry through to the analysis DTO. Then the saldo view and calculations can link payments to the charges they pay.

The method that turns each _AnalisisSaldo into an analisisSaldoDTO copies fields one at a time: EsNegativo, DocuSerie, DocuAfectaSerie, CuentaClave, CuentaNombre, DiasPagosVencido and so on. The model that builds the analysis from each letra is getting a CargoDocuNumero. It is set to DocuAfectaNumero when CargoAbono is "A" and to 0 otherwise. Its comment says ObtenerSaldo folds a payment into the balance of the charge it pays. Unless this mapper copies the field, the DTO always holds the default, and anything that reads the DTO cannot link a payment to its charge.

The fix is one more assignment next to DocuAfectaSerie, in the same style as the other fields. The DTO class probably needs the property as well, and that still needs checking. A test should check two things: a payment row keeps its afected document number through to the DTO, and a charge row shows 0.